GameCore's accessor for single-use item counts is named GetSingUseItemNum, a truncated and misleading name. Everything else, such as ConsumeSingleUseItem, SingleUseItemType and GetItemNumBySingleUseType, spells out "SingleUse". The method should be renamed to match, and every caller should keep working.

GameCore.GetSingUseItemNum only forwards to GameAttrDataMgr.Instance.GetItemNumBySingleUseType. The problem is purely the name: "Sing" reads like a typo and breaks the naming used by its neighbours. I am renaming it to GetSingleUseItemNum. I am not adding a correctly named wrapper next to the old method, because keeping two entry points for the same lookup would let the typo live on in new code. A clean rename is cheap because this is an ordinary C# method and the compiler will flag every missed caller.

Every call site has to move in the same change. In KRunningMenu that is the protect-item count check and the death-run boom label refresh. Elsewhere it is PlayerController's shield check, KMainMenu.UpdateComps, and ConsumeSingleUseItem inside GameCore. Reflection or string-based lookups would not be caught by the compiler, so I still need to search the project for those. Behaviour stays the same. The main thing to confirm is that the project compiles. A test should check that the protect-item and death-run counts shown in the menus still match what GameAttrDataMgr reports.